The async SSH transport, SFTP session and client classes carry opaque names such as JCd, JSo, eB and Mf, and the sync SSH classes are named eve and evC. Anyone reading the channel code cannot tell what a channel is bound to. These types should have descriptive names, with no change in behaviour, so the code can be followed and maintained.

In this file the channel class JCt keeps its session in a field of type JCd. It takes a JCd in its constructor, rebinds it through UK and returns it from PS. JCd is a partial abstract class spread over several files. It derives from Mf, holds the channel bookkeeping, and exposes statics such as Ud, bF, UZ and Y. Nothing in the name says it is the async SSH transport, and the same holds for JSo, eB, eve and evC. Renaming the type itself, and not wrapping or aliasing it, keeps one name everywhere. A using-alias would leave the old name in every partial declaration.

In this file only the type references change. The field, the constructor and UK/PS signatures, and the null-unbinds behaviour stay as they are. Every partial declaration of JCd has to change together, along with its constructor, the base class Mf, the static call sites in the SFTP and cipher code, and channel subclasses such as JCh whose constructors take a JCd. Otherwise the partials stop combining. The sync evM channel gets the same treatment. Reflection or string lookups by type name still need a look. The test is that the build succeeds and the existing channel and SFTP tests pass unchanged.